Tabs misbehave in two ways. If a link is clicked before a page finishes loading, or a download starts, the main frame reports a load error and the tab is handled as failed. And when a background tab reaches an address that must move to the helper process, the tab the user is looking at gets closed instead. Only real failures should count, and only the tab that made the request should close.

In Thisbrowser_LoadError, every main-frame error goes down the failure path, which finds the tab's FunPanel and probably closes or replaces it. CEF reports CefErrorCode.Aborted when a navigation is cancelled, for example when a second navigation replaces the first or a download takes over the request. That is not a page failure, so I'll skip Aborted while keeping the IsMain guard that already ignores iframes. Other error codes still take the failure path. In the mode-5 branch, the code closes FunPanelControls.SelectPage, which is whatever tab is selected at that moment, not necessarily the one whose browser raised the event. Background tabs and tabs opened without focus can hit this. The sender is the ChromiumWebBrowser, so I'll map it back through OBJDictionary.GetWebBrowserFunPanel. I should check what that returns if the browser is no longer registered, because a null passed to xCloserPage could throw.

Closing tabs now disposes the content panel and the FunPanel, which also disposes the browser. I should confirm that nothing in the mode-5 invoke touches the sender after xCloserPage. A test should check three things: a background tab hitting a mode-5 address leaves the selected tab open, a cancelled load keeps its tab, and a real main-frame error is still handled.